On the message/input box form, the tab control and its two tab pages get no localized text or layout when the UI language changes. The other controls do. Every control on the form should pick up its translated resources, so that switching language leaves nothing untranslated.

The language-refresh routine calls resources.ApplyResources for each control. For tabMain, tpMessageBox and tpInputBox it passes the keys "tabControl1", "tabPage1" and "tabPage2". Those look like the default designer names and no longer match the controls. ApplyResources looks up entries by that prefix, so if the .resx only holds entries under the current names, these calls apply nothing and fail silently. The tab captions then stay in whatever language was loaded first. Other forms probably have the same mismatch. FrmLoops and the copy/paste form both pass stale keys such as "lblRange", "btnCopy1" and "groupBox3", so they need the same correction.

I'll make each key equal the control's own name. That follows the convention the rest of the routine already uses. The alternative is keeping the old keys and renaming entries in the .resx, which would leave this the only place where key and name differ. I still need to check that the .resx files, including every culture-specific one, hold entries under tabMain, tpMessageBox and tpInputBox. If an entry only exists under the old prefix, it has to be renamed or the captions stay untranslated. A test should switch the culture and assert that each tab page's Text matches its resource value.